The extension's startup code carries needless temporaries: a loop variable copied into an outer variable, a one-use tag string, and a local array plus name variables used only once in the assembly lookup. The same clutter runs through the other files. The code should read more directly, with the same language lookup and VSAccess detection behaviour.

In the startup block, the language lookup gets the "Environment"/"International" properties. It loops with `my_prop`, copies each one into an outer `prop` and compares `prop.Name` against a `tag` variable holding "Language" with case ignored. On a match it appends `prop.Value` to `lang`, which starts as null. Neither `prop` nor `tag` is needed outside the loop, so I can name the loop variable `prop` and compare against the literal directly. The VSAccess search stores `GetAssemblies()` in `asms` and `GetName()` in `nameAsm`, then pulls out `name`, and none of these is used again. Iterating `GetAssemblies()` directly and checking `asm.GetName().Name.Equals("VSAccess")` says the same thing.

This is a cleanup with no change in behaviour, so I am not adding null checks or changing how a missing match is handled. `lang` still stays null when nothing matches, and `vsaccessAsm` stays null when the assembly isn't loaded. The other files get the same treatment: unused results, trivial `rc` locals, redundant casts and a trailing `return` all go. A check should confirm that startup still resolves the language and finds VSAccess as it does today.